When a log has U(load) samples but no U(elsen) samples, the voltage chart shows no U(load) curve at all, even though the data is there. U(load) should be plotted whenever it exists, against timestamps when the time array is long enough and against cycle index otherwise, like the existing U(elsen) case. Also, in the block that sets up the dashed Prot and dotted Dec error series per module, each module should also get its PUAlign series, so that curve is available and styled like its siblings.

Today the U(load) series, UelsenValue[1], is created only inside the branch that runs when SelectedItem.LogDataUelsen is not null. U(load) points are then added only inside the U(elsen) cycle loop, for cycles that loop covers. So a log that has LogDataUload but a null LogDataUelsen never gets a U(load) series, and its voltage data is silently dropped. I will create UelsenValue[1] before the null check so it always exists. Then I will add an else-if branch for a non-null LogDataUload that walks its own length. I keep U(elsen) as the leading series when present, so its behaviour and the comment's "only for cycles it covers" rule stay the same.

The new branch follows the same x-axis rule as U(elsen): timestamps are used only if LogDataTime is non-null and at least as long as the series. LogTimeRef picks relative time (minus LogDataTime[0]) or absolute time. Otherwise the x value is the cycle index. One thing to check: UelsenValue[1] now always exists, possibly empty. The later code that adds series to the plot probably should not break or show an empty legend entry. I still need to look at that.

Separately, in the module loop where protErrorValues and decEvErrorValues get dash and dot series, PUAlignValues is not given a series. It probably stays unset for those modules. I will add a DashDot series there with the module colour and a "PUAlign " title.

Tests should cover: U(load) only, with and without a long enough time array; both arrays present (no change); and a module taking that path having a PUAlign series.